Applying a range whose end is left open, meaning "through the last row and column", currently fills nothing in the symbols grid. It should fill every cell from the start cell through the grid's last row and column, without touching cells outside the range.

Right now `apply_range` walks rows from `From.Row` to `To.Row` inclusive, and columns the same way. An open end is probably held as a sentinel in `To.Row` and `To.Column`; the test builds one with -1. The `<=` bound is then below the start, so neither loop runs and the call silently does nothing. I want the loops to check `To.RowIsEnd` and `To.ColumnIsEnd`. When a flag is set, the exclusive bound becomes the grid's `RowCount` or `ColumnCount`; otherwise it is `To.Row + 1` or `To.Column + 1`. I resolve the end here, against the grid actually being written, and not when the range is built. The range itself probably does not know how big the grid is.

Each axis is checked on its own, so a range open on only rows or only columns should also work. In the test, I apply a range on grid 2 starting at row 1, column 1, with both ends open. I then assert that the bottom-right cell (2,2) now holds the applied symbol, "S0R0C0". I also assert that (1,0), which sits left of the start column, still reads "S2R1C0".